Looking up a CFOP whose code string doesn't exist makes EstCFOP.getByID throw instead of returning nothing. Callers need to be able to check for an unknown CFOP code without catching an exception. The method should return null when no code matches.

Today getByID runs a query on context.EstCFOP filtered by CODCFOP and takes FirstOrDefault. It then always calls context.Entry on the result to set its state to Unchanged. When no row matches, FirstOrDefault yields null and context.Entry is handed null, which probably throws an ArgumentNullException. A plain "not found" becomes a crash, and the doc comment says as much: the null reaches context.Entry.

The smallest fix is to set the entry state only when a row comes back and otherwise return the null as is. I prefer that over swapping FirstOrDefault for First or throwing a custom exception, because the method name and its nullable return already suggest callers want a lookup that can miss. The found-row path keeps the same behaviour. I'll update the summary comment to say null is returned. Callers that dereference the result should get a look, since some of them may have relied on the exception. A test should call getByID with a nonexistent code and assert null with no exception, and with an existing code assert the entity is returned.